The work order model still checks the old availability names WO_HO_DONE_BY and WO_CREATE_FORMAT_INDUSTRY. Those names no longer match the current AvailableEnum, so the file fails to build. Once it builds, the homeowner checkbox and the repaired-by header must still follow the state availability settings.

In the constructor, the model sets HomeownerCheckboxVisible from State.IsAvailable on WO_HO_DONE_BY. It sets RepairedByHeader to RS.WO_UI_WORK_DONE_BY or RS.REPAIRED_BY depending on WO_CREATE_FORMAT_INDUSTRY. The AvailableEnum in Core.Interface.ITables now uses descriptive names. Other files have moved the same way, for example M_AND_P to MarginAndMarkup and Countries to MultipleCountriesSupport. The fix here is the same move: HomeownerItem for the checkbox and WorkDoneByLabel for the header.

I keep the logic as it is and only swap the enum members. Adding a mapping layer or constants would just copy the enum. I still need to confirm that HomeownerItem and WorkDoneByLabel mean the same settings as the old flags, so the checkbox and header keep their behaviour. A test should set each flag on and off and check HomeownerCheckboxVisible and which resource string RepairedByHeader returns.